Saving a position or circle-centre measurement review whose title has X=, Y= and Z= out of order (for example "Z=3 Y=2 X=1") goes wrong during the per-coordinate line split. Such titles should be kept exactly as typed rather than mangled or failing.

For RK_MEASURE_CIRCLE_CENTER and RK_MEASURE_POS reviews, the code finds "X=", "Y=" and "Z=" in the title with IndexOf. When all three are present it cuts out the pieces with Substring using lengths iY - iX and iZ - iY. The guard only checks that none of the indices is -1. It never checks their order. With "Z=3 Y=2 X=1", iY - iX is negative, so Substring throws. The comment already says the split expects X, Y, Z in that order, but the code does not enforce it.

I'll change the condition to iX != -1 && iX < iY && iY < iZ. If iX is not -1 and iX < iY, then iY is also not -1, and iY < iZ means iZ is not -1 either. So this one chain covers both "all present" and "in order", and both lengths come out positive. Any other title drops through to being stored as typed, and I'll update the comment to say so. Tests should check that an in-order title still splits, that a swapped order or a missing coordinate keeps the title unchanged, and that neither case throws.